The scenario objective logic type says "Or" and "And", but what it really marks is whether an objective is optional or mandatory. Its values should name that meaning. The easy dialog's open call also takes a trailing argument that every caller passes as null, and it should go.

When this code builds objectives for the editor, it picks ScenarioObjectiveBoolLogicType.Or for optional entries and And for mandatory ones. The comment explains why: optional objectives combine with Or, mandatory ones with And, and validation ensures at least one is mandatory. So the enum carries the optional/mandatory distinction, and the boolean names hide that. I plan to rename the values to match that meaning and keep the mapping the same: e.optional still selects the first kind, anything else the second. The enum definition and every other use probably need the same rename. Any serialized scenarios that store these values by name still need a look so existing data keeps loading. A test should confirm an optional objective maps to the optional value and a mandatory one to the normal value.

The dialog Open call here passes a final null argument that does nothing, and the start-game validation path does the same. I plan to drop that parameter from Open itself rather than give it a default value, so no caller keeps passing a meaningless null. Every call site must then go from six arguments to five. The warning shown here still gets its title, message, ok and cancel labels, and a null fifth argument.